Gamepad rebinding in the options' controller tab does not carry into play. A player who rebinds Shoot or Bomb to another controller button should be able to use that button in a stage, including after restarting the game with no save file.

The test host already holds a default keyboard map, and now also a default joystick map. In that map Shoot is on JoystickButton5 (Right Shoulder) and Bomb on JoystickButton3, and buttons 8 and 9, the stick buttons, are left free. So the rebinding screen should show "Right Shoulder" for Shoot at first. After I rebind Shoot to JoystickButton9 and Bomb to JoystickButton8, it should show "Right Stick Button" and "Left Stick Button". I still need to look at how the controller map is saved and reloaded when play begins, because that is probably where a rebind gets lost or goes back to the defaults.

The test I am adding, J5, covers the whole path. It rebinds both actions, sets SaveSystem.saveFile to null so the stage starts as a restart, and spawns an enemy. Then it checks two things. Pressing the old default JoystickButton5 must leave enemyScore at 0, which shows the default binding was replaced and not just joined by the new one. Pressing JoystickButton9 must make enemyScore 100.